The trigger-handling code is hard to read because single-letter and underscore names are reused for unrelated things: `t` is an XML node in the settings loader but an event in `RunEvent`, `_t` is the trigger being built, and `trigger` is actually the `value` attribute. The two log lines that print the pre and post event commands are also written differently from each other. I'd like the names to say what each value is and the two log lines to match, with no change to how triggers are loaded or run, so the next person can follow it.

In `RunEvent` the parameter `t` is a `Trigger.Event`. It returns early when `t` is null, then reads `t.Command` into `cmd`, logs `t.Command` and `t.Args` with the file name, and builds the process arguments from `t.Args` plus the quoted file name. In the settings loader, `t` is an `XmlNode`, `Triggers` is the node list, `trigger` is the `value` attribute and `_t` is the `Trigger` being filled. Nothing is wrong with the logic. The problem is that the same short name means different things a few files apart, and `trigger` names an attribute rather than a trigger. I'm renaming the event parameter to `triggerEvent` and, in the loader, using `triggerNodes`, `triggerNode`, `triggerValue` and `trigger`. The comment about a missing value attribute has to follow the rename. The renames stay local to each method, so no callers change.

The other difference is the post event log line. It calls `.ToString()` on `Command` and `Args`, but the pre event line passes them straight to `String.Format`. `Command` is a string, since `RunEvent` assigns it to `cmd`, so `ToString()` adds nothing when it has a value. If `Command` or `Args` were null, the call would throw before logging, whereas `String.Format` prints an empty string. Dropping the calls makes the two lines match and, for non-null values, prints the same text as before. The loader's comment suggests post events are not parsed, so `postEvent` is probably null in practice; that still needs a look elsewhere.

I'm leaving the control flow alone, including the `running` flag and the `File.Exists` check. This is meant to be a pure cleanup. A test should show that a sample settings file still produces the same triggers (folder, file type, subfolder flag, pre event command and args). It should also show that the startup log lines and the process arguments string are unchanged for a given trigger and file name.